The key-binding test only checks that pressing JUMP and holding RUN flip the player's HoldingSpace and HoldingRun flags. It never shows that a bound key actually does anything in the world. We want the test to prove that a bound key walks the player a noticeable distance sideways and makes the player leave the ground when jumping. That way a regression in movement or physics gets caught, not just in flag bookkeeping.

The current test, BoundActionsSetAndClearThePlayersFlags, calls KeyBindingsHandler.PerformAction directly with JUMP and RUN and then asserts on HoldingSpace and HoldingRun. That covers only the mapping from action to boolean. If the player update ignored those flags, or the physics never moved the entity, the test would still pass. I want to drive the real frame loop instead. First wait with _g.RunFramesUntil until p.IsOnGround(), so the start state is settled. Then press RIGHT, run a fixed number of frames, release it, and assert X grew by more than a small margin. Next wait for ground again, press JUMP, track the minimum Y over a batch of frames, release, and assert the peak rose well above the start.

I'm tracking the lowest Y rather than sampling Y at the end, because by then the player may already be falling back down. Waiting on ground before each phase avoids counting a fall as a jump and keeps the walk off a mid-air start. The frame counts and pixel margins are loose on purpose so they don't depend on exact speed constants. A small local helper keeps the repeated PerformAction arguments in one place, with a fresh GameTime each call. One thing still needs a look: whether IsOnGround becomes true reliably on the fixture's world spawn, or RunFramesUntil could hang.